Under Mono, a value typed into a cell of the grid's first bound row is not saved. For example, a numbering typed on the Numeraciones window is lost when the user accepts. It works on .NET and must work the same under Mono.

The grid subclass relies on the inherited EndEdit when the form leaves the grid or commits. On .NET, the grid ends the bound row's edit as it validates the row it leaves. Mono's EndEdit only does that when the cell's value fails. Mono's CurrencyManager also begins an edit on the first row it binds. So the typed value stays as a proposed version and is never written when the data is saved.

I'll hide EndEdit with a new method that calls the base. Under Mono only, and only when DataSource and BindingContext are set, it then calls EndCurrentEdit on the CurrencyManager for DataSource and DataMember. The base's result is still returned. Gating on Mono.Runtime leaves .NET's behaviour untouched. Because this is `new` and not an override, it only runs when called through the subclass type. The callers probably hold it that way, but that needs a look. The test should type into the first row's NSeNumeracion cell, accept, and check that NumSecciones holds "2000" for the new numbering.